The ticket-tag printer code in Luck.Utils.Printer cannot be built on its own. It pulls in server and Garvetra assemblies (Luck.Server.Domain.MongoDb, Luck.Garvetra.Core.Domain, Luck.Garvetra.Data.MongoDb) only to get the ticket message and field types it formats. We want the printer utilities to compile without those back-end projects, so they can be shipped and used apart from the server. The tag builders' signatures and printed output should stay the same. Calls that only need a plain, single-size text line should be allowed to pass just the text.

Today the tag builders take their input types from the Garvetra domain, written out in full. PrintTicketContent_Tag, PrintTopContent_Tag and PrintBottomContent_Tag take Luck.Garvetra.Core.Domain.TicketMsg. PrintTicketField_Tag takes Garvetra.Core.Domain.TicketField. The file also imports Luck.Server.Domain.MongoDb and Luck.Garvetra.Data.MongoDb. The formatting logic only reads fields from these objects, but the references tie the whole printer project to the server and data layers. Sibling files in the same namespace have the same problem with Luck.Server.Application, Luck.Modules.OrderCenter and Luck.Framework imports.

I will drop the three foreign usings and write the parameters as plain TicketMsg and TicketField. This means the printer project needs its own TicketMsg and TicketField, probably in Luck.Utils.Printer or a namespace it already imports, with the members these builders read. I still need to check those member names against every use in the file. A small conversion at the server boundary seems better than keeping the full names and the project reference. Keeping them would leave the dependency I am trying to remove. Alongside this, the enums the builders and their siblings used from the back end (eGoodsType, eChargeType, eTicketFontType, eConsumeOrderType and others) get local definitions with the same numeric values. The output then stays the same without the server enums. One thing to watch is ambiguity: if two imported namespaces both define TicketMsg, the short name will not compile. I need to make sure only one definition is visible.

PrintTicketAlignText_Tag gets defaults: IsDoubleSize false, IsNewLine true, IsCenter already false. Existing callers pass the flags explicitly, so their behaviour does not change. The defaults let a call with only the text produce a normal-size line followed by a newline. Choosing true for IsNewLine matters, because false would quietly merge lines for any caller that leans on the default. I still need to check the call sites across the printer files to see which ones now rely on it.

Every file that constructed or passed the Garvetra TicketMsg into these builders also needs a look, including the server side, which will now have to map its type onto the printer's own one. For tests, I want a fixed TicketMsg with a few TicketFields to render the same tag string list as before. I want PrintTicketField_Tag to switch to double size for a field size above 9 and stay normal at exactly 9. I also want PrintTicketAlignText_Tag(value) to give the same result as calling it with false, true, false.